Loading a new picture while a filter is still running on the previous one corrupts the new picture. The old run keeps writing into the new pixels using the old image's sizes. Starting a load should end any filter in progress, so the new picture appears clean, upright and at its own size.

Today LoadImage hides FinalTextureTransform and destroys FinalTexture, then fetches the new image. Nothing stops a filter run that is already in flight. The worker threads from that run still hold the previous picture's width and height, and they probably keep writing into the buffers that now belong to the new picture. The fix is to call WrapperStop at the start of LoadImage, before anything is torn down. I also want to destroy OriginalTexture there, so the old source texture doesn't linger. I'm ending the run rather than letting it finish, because its result belongs to a picture that is no longer shown.

The test should reproduce the race. It loads a wide picture, 30 × (processorCount + 1) by 30, so that every worker has rows to process. It starts an INVERT filter, then immediately loads a 70×50 picture and settles. Checking only the first pixel would miss the damage. Instead I assert that the first 70 × 49 shown pixels all keep the loaded colour, and that the last pixel is still red.